The enemy tests cheat in ways that make them depend on test-only scaffolding rather than the game. Every level start quietly attaches a component to the runner that forces him to land whenever he is running off the floor, even if he jumps, not just once after the parachute. Buttons are pressed by invoking their click handlers directly. The rifle test stops firing by flipping a weapon flag by hand. The tests should press buttons the way a player does, land the runner once and only where a test needs it, and show a weapon holding its fire because of the game's own rules.

Today `StartPlaying` waits 0.6 s, invokes the start panel button's `onClick` directly, spins until `GameManager` reports `State.Play`, and adds a nested `Feet` MonoBehaviour to the runner. Each frame, `Feet` calls `Land()` whenever the runner is not `onFloor` and his animator is in the "Run" state. So every test that starts a level gets the runner pinned to the terrain, and that stays true for the whole test, not just for the parachute landing. A jump or any other moment off the floor while running would also be forced down. That is a hidden side effect that silently shapes any test touching the runner's movement.

I want landing to be an explicit, one-time step. The new helper runs with `RunWatching`, so enemies keep being noted, until the runner's animator reaches "Run", then calls `Land()` once. Because it is explicit, each test says whether it needs it. The soldier, the event helicopter, and stage 1-3's heavy helicopter get it. Other tests start play and carry on with the runner still coming down. Some of those tests may have relied on `Feet` without knowing it, so I still need to check the rest of the file, notably the mine test, against this.

For the start button, invoking `onClick` skips whatever a real tap would hit. `LevelTest` already uses `Click(transform, name)` for menu buttons, so pressing buttons through a `Click` that takes the `Button` itself keeps one path for all taps. That overload probably has to exist in `GameTest`, which I still need to confirm. With the click going through that path, I drop the explicit wait for `State.Play`. The landing helper's wait for the "Run" animation covers the tests that need play to have begun. The grenade button in the mine test gets the same treatment, as do the matching calls in `LevelTest` and `WorldTest`.

Stage 1-4's boss sequence is now needed twice. The fixed double weapon test already loops three times, waiting up to 60 s for a boss that `CanBeShot()` and blasting it with `BigBlast()`. The new airbus check needs four. I lift that loop into a helper taking the number of bosses to get past. I declare the `boss` variable inside the loop so each pass starts clean. The double-weapon test then reads as one call.

The end of the soldier firing test currently sets `canAutoFire` false on the first `EnemyWeaponSource` and checks that no shots come for 2.5 s. It then sets the flag back and waits for a shot. That only proves the flag works when poked by hand. A stronger check uses a case where the game itself holds fire: the stage 1-4 airbus, whose machine gun should stop while its ramp is open. After `Restart()` I get past four bosses, find `EnemyBossAirbus`, and take `weaponMachineGun`. I wait for the ramp's z angle to pass 59 degrees, run 0.1 s more, then allow up to 1 s for a burst already under way to end. From there, `IsFiringBurst()` must stay false on every frame until the ramp is back under 1 degree, within 20 s. Finally the gun must fire a burst again within 3 s.

The edge cases are timing. A burst started just before the ramp opened must be allowed to finish, which the 1 s grace covers. Shutting the ramp must actually restore fire, not just leave the gun silent for good. The test should pin down both the hold and the resumption, and that the runner lands exactly once where asked.